In the device log download loop, the counter that throttles progress reports is called bytesNotReported, but it counts reports sent, not bytes. The misleading name makes the throttling logic hard to follow, so readers should be able to tell from the code what it tracks.

In the download loop, bytesProcessing accumulates the bytes read from remoteStream in 1 MB chunks. A report fires when bytesProcessing exceeds the counter times 524288, and then the counter goes up by one. So the counter is the number of reports sent so far, and the threshold rises 512 KB with each report, as the comment says. The name bytesNotReported suggests a byte total of pending data, which it never is. Anyone reading the condition would think it compares bytes to bytes, when it compares bytes to a count scaled by 512 KB.

The fix is a rename to reportCount in the declaration, the condition and the increment. Behaviour stays exactly the same: same initial value of zero, same comparison, same increment, and the report is still built only when progress is not null. I'm not reworking the throttling into a byte-delta scheme, because that would change when reports fire. The variable is local, so nothing else needs to change, and no test is needed beyond a build.